The account type enum only recognises our own category names: DebitCard, CertificateOfDeposit, ConsolidatedLoan, LineOfCredit, Savings and the rest. Callers and partner feeds use other names for the same things, such as CreditCard, RevolvingCredit, Term, InstallmentLoan, Loan, HomeLoan, Revolving and Line. Those names should resolve to the category we already hold them under, without changing any existing numeric value. We also need three new categories: deposits as one family (including retirement deposits), home equity lines of credit, and checking and savings as one family. Stored and serialized values must stay stable.

Today the enum assigns values implicitly in declaration order. DebitCard, CertificateOfDeposit, ConsolidatedLoan, the promise-of-funds member, LineOfCredit, the general ledger member and Savings each take the previous value plus one. Names that partners send, such as CreditCard or HomeLoan, have no member at all. Parsing them fails, and each caller ends up keeping its own mapping.

I plan to add each partner name as an alias set equal to its target member, for example CreditCard = DebitCard and Term = CertificateOfDeposit. Each alias goes directly after its target or after another alias of that target. This placement matters. Because the numbering is implicit, the member after an alias takes the alias's value plus one, which is the same as the target's value plus one. So CertificateOfDeposit, ConsolidatedLoan, the promise-of-funds member and the general ledger member keep their current numbers. If I grouped all the aliases at the end, or put them anywhere else, I would have to check that placement against every implicit neighbour.

The three new categories go after Savings: Deposits, then Deposit as its alias, then Heloc and CheckingAndSavings. The documentation pins them at 11, 12 and 13, and the alias keeps Heloc at Deposits + 1. The catch is the "not otherwise defined" member that follows. If its value is implicit, it moves from right after Savings to 14, which would change a stored value. I need to check whether it has an explicit number and, if not, fix it at its old value. I should do that before anything persists the new members.

Aliases share values, so ToString and serialization of a shared value return only one of the names. That name may not be the canonical one. I need to check whether the data contract serializer accepts several EnumMember entries with the same value, and whether any switch statement or display code relies on names being unique. Tests should assert the numeric value of every existing member, the values 11, 12 and 13 for the new ones, that each alias equals its target, and that Enum.Parse accepts each alias name.